When several CSV files are imported in one run, only the first file's rows reach the KanzVorgaenge table. Every later file is read but none of its rows are added or inserted. Each source CSV is also deleted before its remaining rows are written, so if that final insert throws, those rows are gone and the user only sees a message. Every file in a batch should be imported in full, and a source file should not be removed before its data has been written.

For each CSV, the loop reads the lines and adds items to `list`, flushing to the database in batches through `bulk.BulkInsert_To_SqlDatabase(list, "KanzVorgaenge")`. After the final flush it calls `list.Clear(); list = null;` and forces a GC. That leaves the next file in the loop starting with `list == null`, and the existing comment says the add near line 307 is skipped in that case. So every file after the first silently contributes nothing. Separately, the `File.Delete(pathCSV)` block runs before the companion "-konvertiert.csv" cleanup and before that last flush. If the insert throws, the outer catch only shows a message, and the source file has already been deleted.

The simplest fix for the first bug is to recreate `list` at the top of the per-file `try` whenever it is null. I keep the null-and-collect after the flush, since it is probably there to release memory between large files. Removing the null check at the add would hide the problem and still leave a null list. For the second bug, I move the delete block to after the final flush, so an exception from the insert leaves the CSV on disk for a retry. I keep its own try/catch and message box.

One gap remains and still needs a look. The bulk insert appears to log its errors rather than throw or return a status, so the file is still deleted when an insert fails quietly. I'll state that in the comment instead of claiming the file is protected. A test should import two files in one run and check that both files' rows arrive. It should also make the final insert throw and check that the source CSV still exists.